Two call filters in TCalls misbehave. ActiveCalls and LivingCalls throw when the list holds an unassigned call, when they should simply leave that call out. OutgoingCalls keys on the Accepted state and so misses calls that are still dialing out. Callers watching an outgoing call as it dials get an empty or wrong list.

ActiveCalls loops over the list and checks o.IsActive for each call. LivingCalls does the same kind of filtering. In TCall, IsActive reads _TapiObject.CallState with no IsAssigned guard, and a second property in the same class is also unguarded. So one unassigned TCall in the collection throws a NullReferenceException and the whole filter fails. The fix belongs in TCall: both properties return false when !IsAssigned, because an unassigned call is neither active nor alive. That keeps every caller consistent, where a check in each TCalls loop would cover only these two. The comment above ActiveCalls then needs rewording.

Separately, OutgoingCalls uses CallsWithState(CallState.Accepted). Accepted is a state on the incoming side, not an outgoing one. Outgoing should mean Dialing. I'll update the comment on IncomingCalls so the pair reads Offering and Dialing, still defined purely by state and not by Direction.

A test should capture OutgoingCalls from a state-change handler at the moment a call reaches Dialing, and assert that it holds exactly that call.